Rockets that hit a police car in CarWars mode do nothing to it. Player cars and AI opponent cars take rocket damage, but police cars simply absorb the hit. Police cars should be damaged by rockets like the other cars, so they behave consistently.

When a rocket particle collides, the handler reads the first collision event and looks at the parent of the collider it hit. Inside an outer branch it checks for the player controller, then for CarWarsModeAIControllerScript, and calls GetRocketDamage on whichever it finds, passing the event's velocity and intersection. Nothing checks for CarWarsModePoliceCarAIControllerScript, so a hit on a police car is dropped. I add an else-if for that script that makes the same GetRocketDamage call. It attaches to the enclosing condition, not the inner player/AI chain, because police cars probably fail that outer test (likely a tag or similar check), though I still need to confirm what it is.

The police script needs a GetRocketDamage with a matching signature. As before, I assume the collider has a parent. A test should fire a rocket collision at a police car and confirm it takes damage, and confirm player and AI cars still take damage as they do now.